Every time a FilterControl is created, the constructor registers another class handler for mouse clicks on ListBoxItem. These registrations pile up, and each one fires for every ListBoxItem in the whole application, including items in unrelated lists. A click should be handled once, and only by the FilterControl that actually contains the item, even when that item sits inside a popup.

Right now the constructor calls EventManager.RegisterClassHandler for ListBoxItem.MouseLeftButtonDownEvent and passes an instance method, OnMouseLeftButtonDown. Class handlers are global and cannot be removed. So every FilterControl instance adds one more delegate. Each delegate holds its control alive, and each one runs for clicks on any ListBoxItem anywhere, regardless of where the item lives. With several filters open, one click reaches every instance's OnMouseLeftButtonDown.

My fix is to register exactly once, guarded by a static flag, and to use a static handler. The static handler walks up from the sender to find the enclosing FilterControl and forwards the click only to that owner. I could use only the visual tree, but popup content is not visually parented to the control. So at each step I try LogicalTreeHelper.GetParent first and fall back to VisualTreeHelper.GetParent. Clicks on ListBoxItems outside any FilterControl now do nothing. A test should put two FilterControls side by side and click an item in one of them, including an item inside a popup. The handler should run exactly once, and only on that control. The test should also check that clicking a ListBoxItem that belongs to no filter triggers nothing.